The update check that fetches the version info from the update server has confusing cleanup code. It unsubscribes its certificate callback from the global ServicePointManager even though the callback was only ever set on the one request. That removal has no effect and suggests global state is touched when it is not. The fetch should keep per-request validation and read more simply.

Right now the method builds a RemoteCertificateValidationCallback around ValidateRemoteCertificate and assigns it to webRequest.ServerCertificateValidationCallback, which affects only that HttpWebRequest. A finally block then subtracts the same delegate from ServicePointManager.ServerCertificateValidationCallback. Nothing in this method ever adds it there, so the removal is a no-op. Still, it could mislead a reader into thinking the global callback is being changed, and it could mislead someone into "fixing" the code by adding a global subscription to match. The comment already says validation is per-request, so the finally block contradicts it.

I'll drop the try/finally and the explicit delegate variable. ValidateRemoteCertificate converts to the property type as a method group. Request creation, the GET method, Timeout, the nested usings, and the ReadToEnd result all stay as they are, and exceptions still propagate the same way. I should still check whether anything else in the project registers this callback on ServicePointManager. A test could confirm that a fetch leaves ServicePointManager.ServerCertificateValidationCallback unchanged and still returns the body text.